Several UI tests wait for asynchronous effects, such as URLs being opened or a log line appearing, by copying the same ten-second sleep-and-poll loop. Each copy is written slightly differently. One shared way to wait on a condition with a timeout would keep these tests short and consistent.

In the version test, after reading the window text, I poll with a hand-rolled loop. It sets a limit ten seconds ahead, then sleeps 100 ms while `Opened().Count < before + 3` and the clock is under the limit. `StartTests` has a near copy, but it uses `Do Until` with `Date.Now > limit` and checks that the log file exists and contains the url. The two copies express the condition and the deadline differently, which is easy to get subtly wrong. I want one helper, `Wait(milliseconds, condition)`, that polls a lambda until it is true or the time runs out. I also need to check whether such a helper already exists in the test project or has to be added somewhere both test classes can reach.

The condition has to flip its sense. The old loop continued while the count was short, so the helper now waits until `Opened().Count >= before + 3`. The timeout stays at 10000 ms. The helper should probably return quietly on timeout rather than throw. That way the assertion that follows still runs and reports the real mismatch in the opened list, or the missing url in the log.